Loading a budget's transfer returns each From/To pair twice in the body list, once for its From row and once for its To row. Callers see duplicated transfer lines. Each From/To pair should appear exactly once in the loaded transfer.

LoadTransferBudget reads rows in pairs. An even dRow creates a new ReviseBudgetDetails and fills its From side, and the following odd row fills the To side of that same object. The trouble is that reviseBudgetBody.Add(transferBudgetbody) runs at the end of every loop iteration, so the same pair object goes into the list twice. The list ends up twice as long as the number of transfers, with each entry repeated.

I'll move the Add into the even-row branch, so each body is added once when it is created. The later To row fills in that same reference. Deduplicating afterwards or adding only on odd rows would also work. But adding only on odd rows would drop a trailing From row that has no To, and deduplicating afterwards hides the real cause. I'll update the comment that describes the double add. The existing test only checks index 0, so it passes either way. It should use Assert.Single to pin down that one pair yields exactly one body, with Travel on its To side.